The system-menu helper does redundant work each time a menu item or separator is added. AddMenu fetches a system menu handle it never uses, and every call recomputes the MENUITEMINFO struct size through reflection-based marshalling. Please tidy this so item creation does only what it needs.

AddMenu currently calls GetSystemMenu(this.systemMenuHandle, false) into a local, menu, and nothing in the method as I read it uses that value. I still need to check the rest of AddMenu to confirm that before I drop the call. Both AddMenu and AddSeparator also set mii.cbSize with (uint)Marshal.SizeOf(typeof(MENUITEMINFO)), which runs the marshaller's reflection-based size lookup every time an item is built. The size never changes, so I'd compute it once.

I'll add a static readonly uint sizeOf field on the MENUITEMINFO struct, computed from Marshal.SizeOf when the type initializes, and use it in both places. Hardcoding a number would break between 32- and 64-bit processes because the struct holds pointer-sized fields, so keeping Marshal.SizeOf at the root avoids that. The struct definition changes alongside this. Any other place in the project that still computes the size inline should probably switch over too. A test should confirm that MENUITEMINFO.sizeOf equals Marshal.SizeOf(typeof(MENUITEMINFO)) and that adding an item and a separator still succeeds.